Startup configuration loading goes through a project-specific `NewtonsoftJson.ConvertTo` wrapper to read the app settings and the apps configuration. The aim is to read these files with the standard Newtonsoft.Json API, with no in-house indirection and no change in behavior. This keeps startup code easier to follow and maintain.

Right now the startup path in `Program` loads the appsettings JSON through `DBFile.LoadJsonFromFile` and passes it to `NewtonsoftJson.ConvertTo<AppConfig>`. It does the same for the apps config file with `ConvertTo<AppsConfig>`. The name suggests the helper only forwards to Newtonsoft, so calling `JsonConvert.DeserializeObject<T>` directly, with a `using Newtonsoft.Json` added, should behave the same. I still need to confirm that `ConvertTo` applies no custom serializer settings, such as converters, case handling or null handling. If it does, those settings have to be passed explicitly or the config could bind differently.

`DeserializeObject` can return null for input like the literal "null". The apps-config branch already checks `appsconfig != null`. The `appConfig` path uses `appConfig.Urls` right away, and that was already true before this change. I'll look for other uses of the wrapper before deciding whether it can go. Alongside this, I'm renaming the unclear nested class `physical` to `EmbeddedResources` at its call sites. A test should load a sample appsettings file and check that `Urls` and the other fields bind as they did before.